The config encryption tool has misspelled and confusing names scattered through its code. There are helpers called Generatestream and Validataformat, buffers named intputbuffer, and a vague local called str. The validation callback also works out the same error message twice, once into a local that it prints and once into msgError. This makes the code harder to read and search, and a maintainer can miss a real mistake behind a typo. The names should be spelled correctly and the duplication removed, with no change in behaviour.

In the validation callback, warnings are ignored because no schema is loaded. For errors, ParseResultMessageInternal(1) is called twice: once into a local errorMessage that gets printed, and once into msgError, which is stored. I can drop the local and print msgError. The message text stays the same, and so do numErrors and the early return on warnings. I judge it less clear to keep the local and assign it to msgError, since the stored field already holds the value to print.

The renames are mechanical. Generatestream becomes GenerateStream and Validataformat becomes ValidateFormat. Both are private static, so their callers in this file are probably the only ones, though I still need to check the rest of the project. In the encrypt path, str becomes xmlStream and intputbuffer becomes inputbuffer. The decrypt path gets the same buffer rename. The AES class on the other side is being cleaned up the same way. Its AESEncrypt and AESDecrypt parameters become inputbuffer, which is fine here because the callers in this file pass these arguments by position.

Behaviour stays the same. The encrypt path still opens the file twice, once as the XML stream and once as the second argument to ValidateFormat. If I folded that into a single stream, it would change what gets passed to validation, so I am leaving it alone. A test should pin down three things. Encrypting a well-formed XML file writes the output file and returns true. A malformed file still takes the else branch, so no output should be written. Decrypting an encrypted file gives back the same bytes.